When a MongoWriteException is caught in MongoKeyDocument and nobody has subscribed to ErrorFired, raising the event throws a NullReferenceException from inside the catch block. The write error should be reported quietly, or ignored, rather than crash the caller just because nothing is listening.

In the MongoWriteException catch, the class raises ErrorFired directly with error code 1025 and the exception message, and it does no null check first. A field-like event with no subscribers is null, so invoking it throws NullReferenceException. That new exception then escapes the catch block and hides the write error it was meant to report. OnEventFired already checks for null. I could route this call through it or add a null check here, but then every other direct raise site would need the same care.

Instead I will initialise ErrorFired with an empty delegate. That way the event is never null, the existing call works unchanged, and any future direct raise is covered too. Subscribers added with += are simply combined with the no-op. I will also update the comment next to the raise so it matches the new behaviour. A test should trigger a MongoWriteException with no subscriber and assert that nothing is thrown. A second test should confirm that a subscriber still receives code 1025 and the message.